For the QUAVEVIO, JALVARO and TEST2 customer settings, this form crashes when the organisational unit has no app colour set. The item, text and button colour strings stay null and colour parsing throws. The form should still open, using the organisational unit's own colours instead.

Right now the branch for QUAVEVIO, JALVARO and TEST2 reads pItemColor, pTextColor and pButtonColor from lpAppColor only when that object is non-null. When it is null, nothing assigns the three strings, and the existing comment already says Color.ParseColor then throws on them. The fix is to give that null case a fallback. The other customer settings already have an else path, so I could route these three customers into it. I would rather keep their branch and add an else that takes the colours from CDriver.GetCurrentDriver().pOU. Item and button both use psColor, and text uses psTextColor. I also need to update the comment so it describes the fallback instead of the crash.

I am assuming the current driver and its pOU are non-null at this point. That still needs a look, as does whether psColor and psTextColor themselves can be null or badly formatted. A test should set one of the three customer settings, leave the OU app colour null, and check that the form builds with the OU's colours and does not throw.